This part of TournamentData still uses the old, unclear member names on player records and related types. It reads Schedules, blt, dqx and dst, and passes BankMode.ve. Those types now expose clearer names, and sibling partial files already use them, so this file no longer lines up with them and may not build. Please bring this file in line with the new naming. Scheduling lookups, level matching, entry placement, team cleanup and the end-of-season stat reads must behave exactly as they do now. The point is readable, consistent code without any gameplay change.

This file reaches into several record types through names that say little. It indexes the per-player record's Schedules by draw type and week to get a MatchState. It calls blt(-1, -1, null) to get a player's overall level when choosing the player closest to a target level. It compares dqx fields on squad players and on the coach's player state to find who shares a team. It reads dst[0, drawType, 2, 18] and dst[0, drawType, 2, 19] for the edk and edm schedule kinds. It passes BankMode.ve to PlaceEntry when i is below 45. The sibling partials already use sb(...).CourtTiles, RankHistory on the coach player state, and PostEvent, so this file is the one falling behind.

The fix is a straight rename at each use site. I am not adding aliases or wrapper properties that keep the old names alive. That would leave two names for one thing and undo the point of the cleanup. For dqx, the replacement is Team. The loop already compares assignment.Team against the same state value, so using Team on both sides of the comparison makes the squad cleanup read consistently.

Two spots need extra care. First, the BankMode.ve to BankMode.None swap changes an enum member at a call site. I should confirm that None has the same underlying value ve had, and that PlaceEntry treats it the same way. Otherwise the entries for slots 0 through 44 would be placed under a different bank mode. Second, the RankHistory reads must keep the exact indices 0, drawType, 2, and 18 or 19. The ResetStat path in a sibling file now writes to RankHistory too, so I want both sides to refer to the same array. Everything else, including the PointsWon and Family checks and the level-gap comparison, keeps its current logic.

Other call sites in the project probably still use the old names, so a full build is the real check. For tests, I want to pin down a few things. The closer-level player should still replace the current pick only when newGap is strictly smaller. The edk and edm schedule kinds should still return the stored values at positions 18 and 19. Removing a player should still clear SelectedIndex and assignment 30 only when no other squad player shares that team. Finally, an entry fee payment should still place the entry for i below 45.